When a full-screen UI such as the idiom fill-in-the-blank screen is closed, the popups it owns, such as a logout message box, do not go through the normal close path. They are hidden directly, and the usual close bookkeeping is skipped. Closing a full-screen screen should close its popups properly, while the main screen beneath stays shown.

Right now, when a full-screen UI closes, the close handler takes its name out of UIModel.FullScreenUINames. It then walks UIModel.PopupUINames for that name. For each popup it looks up the active load state, removes it from ActiveUIViews, and calls Hide(true) on the view. That copies part of the close logic by hand and skips everything else the regular close does for a popup. My guess is that this means its own entries in the full-screen or popup tables, and any cleanup of its own children. The simplest fix is to dispatch UISignalManager.CloseUISignal for each popup name, so popups close exactly like anything else. Popups that are not active should probably be handled by the normal close path, but I need to check that. I also need to check whether closing a popup changes PopupUINames while I am looping over it.

For the test, I open IdiomFillInTheBlank from IdiomMain, open a LogOut message box, and dispatch the close signal for the fill-in screen. After a short run, MessageBox2 should be hidden and IdiomMain should still be shown.